The console host can only tap objects, move or lift the pointer, and wait. Anything Unity's physics, renderer or the platform would do has to be faked inside the tests. So a scripted session cannot reach a bus stop, make a sticker stamp on the bus, trigger a horn that needs something on screen, or deliver a plugin's message. Input is also ignored until the logo hands over to the title, and objects whose names repeat cannot be told apart. The host should accept these events from input starting with the first frame, and let scripts name objects by a Parent/Child path.

Right now the host loads "logo" and loops on Engine.Step until the active scene is no longer "logo" or Time.time reaches 10. Only then does it read lines. The commands are tap, press, release and wait. Tap joins the remaining words into a name, calls GameObject.Find, and prints "no active object named …" when nothing matches. Nothing in the host can move an object where physics would have taken it, report a collider contact, switch a renderer's visibility, or call SendMessage. So any scene whose progress depends on those things stalls in a scripted run. The paint scene's header even says sticker drops only stamp when tests report the contact, because the host does not.

I'll make the host stand in for those systems with five input commands. "place NAME X Y" sets the position and keeps z. "contact A, B" and "part A, B" go through Physics2D.Touch and Physics2D.Part, which the tests now use too. "seen NAME yes|no" calls SetVisible on the object's Renderer. "send NAME, METHOD TEXT" calls SendMessage with the text, or null when there is none. I'm using touch and part rather than scripting each Enter, Stay and Exit by hand, so the host only states that two colliders start or stop touching. Enter and the per-step Stay then come from the physics step. A script therefore has to follow a contact with a wait for Stay handlers to run, the same way the tests follow Touch with Engine.Step. I'll also drop the splash loop and run a single step before reading input, so scripts drive the game from the first frame. That means a script now has to wait through the logo itself.

Parsing has to cope with names that contain spaces. For place, the name is every word except the last two, which are the coordinates. For seen, the name is every word except the last, and the object is shown only when that word is exactly "yes". For contact, part and send, the remainder of the line is split at the first comma, so the names must not contain commas. For send, the part after the comma splits once more at the first space into the method and the text. If contact or part is missing its comma, the second lookup is an empty path: it reports not found and nothing happens. If an object named in seen has no Renderer, the command is silently ignored. Contact passes whatever GetComponent<Collider2D> returns, which may be null if the object has no collider. How Touch handles a null probably needs a look.

For names I'll write one lookup helper in place of GameObject.Find, and every command will use it. It splits the path on '/' and goes through Engine.Live(). For each object it walks up the parent chain comparing names from the last segment backwards. The first object whose chain matches every segment and that is active in its hierarchy is the result. A single name still matches any active object with that name. "Parent/Child" only requires the immediate parent to match, not the whole chain up to the root. When nothing matches, the helper prints the same "no active object named" message tap prints today, so existing tap scripts behave as before apart from the earlier start.

Alongside this, the paint scene's header comment should now point to the host's contact command. The tests switch from the removed phase-string Trigger and Collide calls to Touch, Part and engine steps. The file's header comment needs to list the new commands and the path syntax.

A test should pin down several things. A path picks the object under the named parent when names repeat, and inactive objects are skipped. Place keeps z. Contact followed by a wait delivers Enter and then Stay, and part delivers Exit. Seen only shows the object for "yes". Send with no text passes null. An unknown name prints the not-found message and does not throw.